The setter that rebuilds a tab section's layout rows to match a requested number of default columns is hard to follow. It uses placeholder local names like num, num1 and xmlNode1, so readers have to work out what each one counts. The locals should have meaningful names so the row-padding logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

Today the setter first checks whether layoutDefaultColumns differs from the value. If it does, it copies value into num and decrements it once to reserve the auto-fit row. It decrements it again for each filled row it keeps in xmlNodes. It then clears layout with RemoveAll, re-appends the kept rows through a foreach over xmlNode1, and loops num1 from 0 while below num, appending a new "row" element each time. So num is really the count of padding rows still to add, num1 is a row index, and xmlNode1 is a kept filled row. I'll rename them to rowsToAdd, rowIndex and filledRow. I'll leave xmlNode alone because it is just the freshly created element. The same tidy-up is going on elsewhere, for example tb1/a1 becoming memoryBefore/memoryAfter.

This is a pure rename. I won't reshape the loop, for instance by declaring the index inside the for. I also won't touch RemoveAll dropping attributes on the rows element, because that would change behaviour. What needs pinning down is unchanged output. A test with auto-fit, target 6 and 2 filled rows should still give 3 padding rows after the filled ones. Without auto-fit, the count should be value minus the filled rows, and none should be added when that is zero or negative.